The incremental sub-order fetch reports success even when a page throws an exception and the loop stops early, so callers think they have a complete list when they do not. A failed page should be reported the same way as a page that exhausts its retries, returning false to the caller, and the other fetchers should behave the same way.

The public entry point forwards to the protected worker and returns the instance field `successful`. Today that field is only cleared when a window or page runs out of retries. In both catch blocks, the one logging "增量子订单抓取" and the one logging "批量获取增子订单", the code records the error, closes `con1` and breaks out of the paging loop. It leaves `successful` untouched, so a partial list comes back with true. The fix is to set `successful = false` in each catch before the break. Records already added stay in the list, so the caller still gets what was fetched and now knows it is incomplete. I am not adding a separate error return or rethrowing, because the flag is already the contract callers read. The field comment and the entry-point comment need to mention failure too.

The same gap probably exists in the main-order, incremental main-order and logistics fetchers, so I apply the same change there. The flag is never reset, so one failure makes every later call on that instance return false. That already happens for retries. A test should force an exception on a later page and check for false, with earlier records kept.